Several engine test classes each carry their own private copy of the same helper that reads the page currently on display from `MainGameController.RunningGame.pageManager._currentDisplayConetentLayer`. Some of them also copy a wait-for-page-then-cast helper. This includes the subspace boss tests, the PVP tower tests, the quest and consecutive-event tests, and the exchange and wheel tests. The copies are identical and must be kept in step by hand. One of them even spells out the field access inline. The tests should all reach the displayed page in one shared way, so that a future change to how the current page is found happens in one place.

Today `SubspaceBossTests` declares a private static `Current` property. It returns the page manager's `_currentDisplayConetentLayer`, and `OpenMap` plus two tests use it to wait until the map is a `SubspaceStoryMapPage` and then cast it. The same property sits in the PVP tower and quest test classes. The quest class and the exchange/wheel class also have a generic `Page<T>` that asserts the page shows up within 10 seconds, runs 0.3 seconds more, and casts. The exchange version inlines the field path instead of going through `Current`. None of this is broken. It is duplication, and the oddly spelled field name is repeated in every copy.

The helper needs one home, and these classes already reference `EventTests` helpers in the same way they use `ShopTests.Touch` and `StartTests.Start`. So I plan to have `EventTests` own `Current` and `Page<T>` as accessible statics, and to point every caller at `EventTests.Current` or `EventTests.Page<T>()`. I need to check that `EventTests` actually exposes both with the same bodies: the 10-second wait, the 0.3-second settle, and the "never showed" message. I could have made a new base class, but all these classes already derive from `EngineTest`, and the other files call into sibling test classes directly, so a static on `EventTests` fits the existing pattern. In this file I keep the explicit `RunUntil` plus cast rather than `Page<T>`. That keeps the wait and settle order exactly as it is, and it preserves the assertion that follows on `hpBar.fillAmount`.

Behaviour should not change. Each call site reads the same field at the same moment and keeps its timeouts. The tests are themselves the check: the subspace boss, PVP tower, quest, consecutive and exchange/wheel suites should pass exactly as before. I should also confirm that no leftover reference to a removed private `Current` or `Page` still compiles against a now-missing member in the files I don't touch directly.